Two things go wrong in the main page view model. First, editing a playlist's name, description or cover is asynchronous. If the user navigates to another playlist before the server answers, the edit lands on whatever collection is open by then. The header shows the wrong title or cover, and the sidebar entry may not update at all. Second, liking a song from a song's detail page does not mark that song's row as liked. The same can happen for the related songs shown there. Edits should reach the playlist they were made on, and likes should show on every visible song.

Today `UpdateCurrentPlaylistAsync` and `UpdateCurrentPlaylistCoverAsync` read `CurrentPlaylistId` several times. They read it twice before the await and again after the API call returns. After the await they set `CollectionTitle`, `CollectionDescription` or `CollectionCover` without checking anything. They then look up the sidebar entry in `Playlists` by the current id, not the id the request was sent for. For the title edit, they also build the replacement `Playlist` from `CollectionTitle`/`CollectionDescription`. So if the user opens another playlist while the request is in flight, the header of the new page gets overwritten. The sidebar either misses the edited playlist or renames the wrong one.

The fix is to capture the id into a local at the start and use that local for the API call and the `Playlists` lookup. The header fields are touched only when `CurrentPlaylistId` still equals the captured id. The replacement playlist entry takes `name.Trim()` and `description.Trim()` directly, so its values no longer depend on what the header holds. I could instead cancel or block navigation while busy, but `BusyAsync` probably shouldn't dictate navigation, and capturing the id is smaller and covers both methods the same way. The cover method builds its `Playlists` entry from `result.Cover` further down, and I still need to check that part doesn't read the header either. An edge case: if the user leaves and then returns to the same playlist before the response arrives, the id matches again and the header updates. That is correct.

The like problem comes from `AllKnownSongs()`. It concatenates Quick, Popular, NewReleases, Recent, the search results, CollectionSongs, PlaylistAddSearchResults, LibraryLiked and LibraryRecent, but not `SongDetailSongs` or `RelatedSongs`. The like toggle presumably walks this set to flip `Liked` on every matching instance, so rows on the song page are skipped. Adding those two collections before `Distinct()` fixes it without changing how the toggle works.

A test should log in, load a song page, toggle the like on `SongDetailSongs[0]`, and assert that it becomes liked. For the playlist race, a test would start an update, change `CurrentPlaylistId` before completion, and check that the header is untouched while the original playlist's sidebar entry gets the new title.